In the roof-drawing print range, the roof-hook markers are still drawn with a direct ellipse-fill call on the print engine. Other print ranges now draw through the engine's own print methods for rectangles, text, lines and headings. The markers should be drawn the same way, so all drawing goes through one consistent path.

The loop over p_arrDachakenPunkte builds a RectangleF around each hook point. It then fills it with p_SolidBrushFillDachhakenGesetzt or p_SolidBrushFillDachhakenNichtGesetzt, depending on p_arrDachakenGesetzt(index). The fill is done by calling FillEllipse directly on Me.PrintEngine. The other print ranges are moving their raw Graphics-style calls to doPrint… methods: FillRectangle and DrawRectangle become doPrintRectangle, DrawString becomes doPrintText, and DrawLine becomes doPrintLine. This one ellipse call would be the odd one out in the roof drawing.

I am switching both branches to doPrintEllipse with the same brush and rect arguments. That keeps the chosen colour and geometry as they are. The rect's odd dimensions (width p_radius_mm, height 2 * p_radius_mm) stay untouched. I still need to confirm that the Galnelio.PVscout PrintEngine, which the PrintEngine property casts to, provides a doPrintEllipse overload that takes a brush and a RectangleF. A test should pin down that set and unset hooks still render in their own brushes at the same positions.